User properties in Amplitude drift from the player's real state. At startup every property is added rather than set, and user_id is also added on each update. So on a second launch stored values such as the session totals, day playing and user_id grow by the new amount instead of matching it. Per-session counters never return to zero. Dashboards and cohorts built on these properties show wrong totals, and even the user id can change. After any number of launches and updates, each property should hold exactly the current value from the game's own data.

Today AddUserProperties, which runs at startup, sends every property through addUserProperty. That includes user_id, day playing, traffic source, session counts, rank, minutes played, purchases, balances, unlocked vehicles and levels, and the two per-session ad counters. UpdateUserProperties uses setUserProperty for most fields but still sends user_id through addUserProperty, and a comment says this is deliberate. Apart from the two ad counters, which are sent as a literal 0, every value we pass is already an absolute figure read from AnalyticsUserData or GamePreferences: a total, a balance or a count. None of them is a delta.

That mismatch is the cause. An add operation increments what is stored instead of replacing it. On the first launch that happens to give the right number. On the next launch, user_session_total of 12 lands on top of the earlier 11, and the same goes for day playing, sessions today, balances and every other numeric field. user_id is worse: the id is added again on each update, so a player's id stops matching anything. The ad counters are meant to start each session at 0, but adding 0 leaves the previous session's count in place. Adding a string such as user_is_vip or user_traffic_source makes no sense as an increment either. The existing comment about VIP status already shows we care that the property keeps a single type.

The fix is to send every property through setUserProperty, in both the startup path and the update path. The code does suggest another route: keep add for counters and compute a delta since the last launch. I don't want that. We would have to persist the last values we sent, and we would still go wrong whenever an event is lost or the install is reset. Setting absolute values is idempotent, and it matches how UpdateUserProperties already treats everything except user_id. The old comment explaining why user_id was added has to be replaced, since the reasoning it records is what causes the bug. I'll keep the method name AddUserProperties to limit churn, even though "add" no longer describes the operation.

Some things stay as they are. The startup path still reads user_total_best and user_driving_experience from GamePreferences, while updates read them through AnalyticsUserData, and the comment about that stays. VIP status is still sent as a string in both places. Resetting the two ad counters to 0 at each launch now really resets them, which is the intended per-session meaning. Other trackers or callers that use addUserProperty for things that truly are increments still need a look, but I'm not changing them here.

For tests, I'll extend the existing purchase revenue test. It will give the new user a known UserId of 7. After SetCoins triggers an update, it should assert that user_coin_balance is 200 and user_id is still 7, not doubled. At the end, instead of going through StartAnalytics, the test should call AnalyticsTracker.Initialize again. StartAnalytics probably builds a fresh fake tracker, which would hide any accumulation, while re-initializing against the same fake keeps its stored properties around.

After that second launch, the test should check that user_day_playing, user_session_today, user_session_total and user_id equal 4, 2, 12 and 7. Those first three are the values GamePreferences reports at that point, so the test confirms that the launch replaced the stored values rather than adding to them.